The offline menu for scaled variable process 1 does not match its real contents. Its list seems to report one more entry than it fills, which can leave a blank or null slot at the end. Each item may also carry the wrong total count. The list should hold exactly the parameter items it defines, with no empty entries.

`Offline_SELDAVIKApplScaledVariableProcess_1231666870_508067746_1_MenuItemsList.GetList` allocates a `MenuListItem` array of length 7. It passes `returnedMenuItems.Length` into every `ParameterMenuListItem` it builds, starting with the alert, alert-low and alert-high entries. My reading is that the method fills only six slots, indices 0 through 5. If so, the last element stays null, and anything that walks the list could render an empty row or throw. Every item also receives 7 as the list size, which is wrong.

I could filter out nulls at the consumer, or pad the list with a dummy item. The allocation size is the actual mismatch, so I will set it to 6 so the length equals the number of items assigned. That also corrects the count each item receives, because they read `returnedMenuItems.Length`. Before changing it I need to confirm that nothing assigns index 6, since that would throw `IndexOutOfRangeException` once the array has six slots. Sibling providers for the other process indices, or online variants, probably have the same pattern and need a look. A test should check that `GetList` returns six elements, none of them null, and that each item sees 6 as the list size.